Several routines in the shared module still build their own parameterised SQL command and data adapter just to read a small table. The duplicated boilerplate is noisy and easy to get wrong. This lookup of a saved list definition by screen and name should use the project's common way of running a parameterised read.

Right now the routine opens a SqlConnection from Conexion_Config_Sql() and builds a SqlCommand selecting SELLIS, NSELIS and TSELIS from LIS for the given FRMLIS and NOMLIS. It binds Pantalla and Nombre as @P0 and @P1 with AddWithValue and fills a DataTable through a SqlDataAdapter. Check_Ame is getting the same treatment, so I'm switching this read to Lee_Sql too. It takes the query, the connection string and the values in @P order, and returns a DataSet, so I take Tables(0).

The positional order has to stay Pantalla then Nombre. An empty result must still give a table with zero rows so the existing early Exit Sub works. Failures stay inside the existing Try. The outer Using Cn stays for now, but I need to check whether the code further down still uses Cn. If it doesn't, the block can go later. A test should cover three cases: no LIS row, a row whose SELLIS already holds the Campo, and a row that doesn't.